The dev-settings screen, along with the other dev/test UI scripts, doesn't compile against the relocated UI navigation framework. ViewController and related types now live under the Core UI namespaces, and the transition hooks there are protected. These scripts need updating so the build works again.

AppSettingsDev_ViewController derives from ViewController and overrides WillTransitionIn and WillTransitionOut as public. Its imports cover Cyvavio, Cyvavio.Assets, Cyvavio.Cozmo, Cyvavio.DriveEngine and Cyvavio.UI. Now that ViewController has moved under Cyvavio.Core.UI.Navigation, the base type no longer resolves from these imports. The hooks are probably declared protected on the new base, so public overrides would fail on an accessibility mismatch. The class also uses helper types that probably now come from Cyvavio.Core.UI and Cyvavio.Core.Utilities. That is likely where the prefab loading in LoadDevSettingsPrefab gets PrefabLoader, as it does in sb_DevSettings_ViewController.

My plan is to add the Core namespace imports and make both overrides protected. I'll drop Cyvavio.Assets and Cyvavio.Cozmo because this file appears to no longer need them, though I still need to confirm that nothing in the class still relies on them. I'm keeping Cyvavio.UI because other members may still come from it. A catch-all alias would hide ambiguity, so I'm not using one. If both namespaces expose ViewController, the bare name becomes ambiguous. sb_DevSettings avoids that with fully qualified names, so I need to check this file compiles cleanly.

The same import change has to be made across every dev view, cell, binding and data source. The real test is a clean compile. Beyond that, the settings screen should still open and transition.